Two tests in the remanent test class start the program as user "jan" using the same block of code, copied into both. Each copy sets the REMANENT_UZYTKOWNIK environment variable, asserts that Program.Start() succeeds, and clears the variable again in a finally block. Keeping both copies in step is error-prone, and more tests for users without the REP right will probably need the same setup. The tests should share this setup while behaving exactly as they do now.

Right now UzytkownikBezPrawaREPWidziTylkoRemanentIMagazynyFilii and the test that enables obsluga_terminali for warehouse 2 repeat the same nine lines. Each sets REMANENT_UZYTKOWNIK to "jan", asserts Program.Start() returns true, and resets the variable to null in a finally block. The finally matters because the variable is process-wide. If the assertion fails and the variable is left set, later tests in the same run would start as jan.

I'm moving that block into a private static helper in the test class, StartJakoJan, next to the existing static helpers such as Indeksy. I'm keeping the try/finally and the Assert inside the helper rather than having it return the bool. That way a failed start still reports at the same assertion, and callers can't forget to check the result. I'm not turning it into a general helper that takes a user name yet, because only jan is needed. A parameter can be added when a second user appears.

Order matters in the second test: the SQL update to magazyny has to run before the start, because the program probably reads warehouse settings when it starts. So the helper call goes exactly where the inline block was. Nothing else in the file has to change. No new test is needed, since this is a pure refactor. The proof is that both existing tests still pass, and that REMANENT_UZYTKOWNIK is null again after each one.